When a scene object id is missing from the scene-objects table, or the pool cannot spawn its asset, the 2D scene code logs an error and then carries on anyway. It then fails with a null reference. The buy-effect step has the same problem when there is no camera controller. These cases should log the error and stop cleanly instead of throwing, so one bad id or missing camera doesn't cause a cascade of errors.

Right now the spawn method gets the pooled GameObject from PoolManager and logs "null----id" if it is null, then goes straight to GameObject.Instantiate and GetComponent<ObjGroup>().Init anyway. The coroutine does the same thing twice. It logs when Class_scene_objs_1.Data lacks the id, then immediately indexes Data[_id], which throws. It also logs when tmpGObj is null but then uses it after the WaitForSeconds(0.6f). Separately, the effect dispatch reads CameraController.instance.transform even though an earlier branch in the same method checks for instance being null. So the code already treats a missing camera controller as possible.

The fix is to keep the logging and bail out right after it. The spawn method should return null, and the coroutine should use yield break. The S2DBuyObjFx dispatch should also be guarded on CameraController.instance being non-null, not just sl1. I'm choosing early exits over fallbacks such as spawning a placeholder, because there is no sensible default asset and the error log already reports the bad id. Callers of the spawn method may now receive null, so they probably need a look to make sure they don't dereference the result. A test should cover three cases: an unknown id, a pool that returns null, and a missing camera controller. Each should end with the logged error and no exception, and in the last case no effect event should be dispatched.